The setters for the port B and port C pin directions decide whether to rebuild and send the packed eight-bit direction byte based on a mode field whose name, P5cDlZ9rde, says nothing about its purpose. The same condition appears across the other port setters. Port A goes further and checks a separate boolean, so the ports can disagree about when the whole-port byte goes out. I want one clearly named mode field to control this for every port. This makes the code readable and keeps the ports behaving the same, without changing which hardware calls each setter makes.

In this file, every pin direction setter for ports B and C first stores the new value in its cached field, such as portBDir2 or portCdir5. If P5cDlZ9rde is nonzero, it then assigns PORTBDIRS or PORTCDIRS a byte packed from all eight cached fields. Each pin contributes 0 when it equals PORTDIRS.INPUT and 1 otherwise, and pin 7 is the high bit. The setter then always calls SetPortBBitCfg or SetPortCBitCfg with the pin index and the enum converted through Convert.ToInt32. The comments repeat the field's name, so the unclear identifier appears in both the code and the explanations.

The real problem is that the condition is hard to read. Nothing about P5cDlZ9rde tells a reader that it selects between sending only the per-pin call and also sending a packed whole-port write. The inconsistency adds to this. The port A setters check this.syncPortDirs, while ports B, C, E, F and H check the numeric field. I want one field, ioMode, that means "also push the packed byte when nonzero", used the same way everywhere.

I could instead keep syncPortDirs and make it the shared switch everywhere. However, most of the setters already compare a numeric field against zero, and the port H code casts it to byte. A bool would mean rewriting every one of those comparisons and working out how it maps onto existing nonzero values. Renaming the numeric field and moving port A onto it is the smaller step. It also keeps the existing "!= 0" semantics for ports B through H exactly as they are. For port A, the behavior changes from following the boolean to following ioMode. I need to check where syncPortDirs was being set, so that callers that relied on it now set the mode field instead, and decide whether the boolean can then go.

Some things must stay the same. In each setter, the cached field is still written before the packing expression reads it, so the byte reflects the new value. The packed write still comes before the per-pin call, as the port C comments require, and the per-pin call still runs when the mode is zero. Ports B and C still test against PORTDIRS.INPUT, while A, E, F and H treat any nonzero enum value as 1. I leave that difference alone here. In port E and F the field update sits inside the mode branch, so I need to look at whether the else path there also stores the value. That code only needs a rename, but its ordering should not be altered by accident.

The rest of the work is the declaration of the field and every reference to it. This file does not declare it, so it probably lives in another part of the partial class. I need to rename it there and find any other readers or writers, such as a constructor, a public property or designer-serialized code, so nothing still refers to the old name. I also update the comments in this file so they name ioMode.

The tests should cover the following cases. With ioMode at zero, setting a port B or C pin issues only the per-pin call with the right index and numeric value, and no packed write. With ioMode nonzero, setting pins 7 and 2 to non-INPUT and the rest to INPUT sends 0x84 (132) through the port B packed path, and then issues the per-pin call. Every pin non-INPUT on port B packs to 0xFF (255), and only pin 6 non-INPUT on port C packs to 0x40 (64). For port A, the packed write should now follow ioMode rather than the old boolean.